The form in the QUADEDOR.SVC01 namespace no longer builds against the current SOLRIFEN UI framework. The names it uses are out of date. These include the edit-mode values used when toggling the VPf code and name fields on the reject-warehouse checkbox, the toolbar button names (UnCheckAll, Query, Exit), and a couple of using directives. It should compile again and keep working the same way. The code and name fields are editable and required only while the reject-warehouse box is checked. The toolbar offers save, check/uncheck all, a query/refresh action, a close action and the ReCheck button.

Right now, when cbVRejectWh is checked, this form sets txtVPfCode and txtVPfName to ControlEditMode.ImportantEdit and marks them MustFill. Otherwise it sets them to DenyEdit, drops MustFill and clears them. GetButtons lists ToolButton.UnCheckAll, Query and Exit, and the click switch routes UnCheckAll to DoUnCheckAll. The sibling forms being moved over at the same time are my guide here. In the SVC09 form, NoEdit is the display-only state and AnyEdit is the editable state the clearing logic checks for. Other forms replace Retrieve/Query with Refresh and Exit with Close. So the old names here probably no longer resolve. I map ImportantEdit to AnyEdit and DenyEdit to NoEdit, and I leave the MustFill and Clear calls as they are. For the toolbar, UnCheckAll becomes UncheckAll, Query becomes Refresh, and Exit becomes Close. Save and CheckAll keep their names.

I am not renaming the form's own handlers. DoUnCheckAll stays, and only the case label changes. The ReCheck self-defined button also stays as it is. The Query button was in CommonButtons, so I still need to check whether the click switch has a Query case further down that should become Refresh. I also need to check whether any other reference to the old names remains in the file.

For the usings, I drop SOLRIFEN.UI.TDS and SOLRIFEN.UI.TemplateForms.I. I add aliases for QueryTemplate and FaultWarehouseSVCProxy pointing at QUADEDOR.Proxy, so that those short names resolve to the proxy types without ambiguity. Other forms add similar aliases for LoginKey and ProductMasterDataSVC. A test should pin down three things. Checking the box makes both fields editable and required. Unchecking makes them non-editable, not required, and empty. The toolbar buttons still dispatch to DoCheckAll, DoUnCheckAll and DoSave.